The double range facet breaks when the source property is not already a double, such as an int or decimal column. It also puts exact multiples of the step above Step itself into the wrong range. Values should be grouped correctly whatever their numeric type.

Each non-null value is currently unboxed with a direct cast to double. That only works when the boxed object really is a double, so an int, long or decimal throws an InvalidCastException. The pivot logic is also wrong. It special-cases only ivalue == Step. Every other value is truncated with (int) and then Step is added, so 2*Step maps to a pivot of 3*Step, not 2*Step. Zero maps to Step. Negative fractions truncate toward zero and land one bucket too high. Large values can overflow the int cast.

I'll use Convert.ToDouble, which accepts any IConvertible numeric. The pivot becomes the ceiling of ivalue/Step, times Step. That gives every exact multiple its own upper bound and matches the (pivot-Step, pivot] ranges built from it. It also removes the special case and the int cast. Zero now falls in (-Step, 0], which is a change worth noting. Tests should cover boxed ints and decimals, exact multiples like 2*Step, zero, and negative values. With fractional steps, floating error in the division could push a value into the next bucket, so that case is worth a test too.